The PDF export's rectangle calculation for the Margins position keeps two temporary XUnit locals, lxw and lxh, that exist only to hold the document's width and height for a single read. This makes the method noisier than it needs to be. I want them gone with no change in behaviour, so the code is easier to read and maintain.

In the rectangle calculation, the Margins case copies document.Width into lxw and document.Height into lxh. It then rounds each one's Value with Utils.Round and subtracts margins.Right or margins.Bottom to get right and bottom. The two XUnit locals are declared at the top of the method next to left, right, top, bottom, w and h. Probably nothing else in the method uses them, so they only add noise. I'll read document.Width.Value and document.Height.Value inline in those two expressions and drop the declaration.

The result doesn't change as long as reading Width and Height right away gives the same value as the copy did. XUnit is probably a struct, so the copy changed nothing, but I should check that the getters have no side effects. Before deleting the declaration I need to confirm that no other case in the switch assigns or reads lxw or lxh. A test only needs to confirm that Margins still returns left and top from the margins, and right and bottom as the rounded page size minus the margins.